In the wall-intersection helper, the computed bend centres of the two walls sit in locals named r1 and r2. Those names read like radii, which misleads anyone following the intersection logic. The locals should have names that say they are centre points, with no change in behaviour.

The method computes a centre point for each wall: one for the candidate wall from begin, end, bend and corners c11/c12, and one for the existing wall from its StartPoint, EndPoint, Bend and start corners. Each is computed only when the bend is non-zero. For straight walls a default Point stands in, and the comment says the checks ignore it. Both values go straight into IsIntersectWalls. The values are Points returned by GetCenterPointWallBend, yet they are named r1 and r2. In geometry code that invites reading them as radii.

I'll rename them center1 and center2, matching the function name and the existing comment about "centres". Only the two declarations and the call site use them, so nothing else changes. The straight-wall fallback and the argument order stay exactly as they are. Because this is a pure rename, existing intersection tests should pass unchanged, and there is no new behaviour to pin down.